This page builds every file and folder path by gluing strings together with a literal backslash: the work folder from the `WorkPath` setting, the per-run output folder, the fixed `.KEN` data file names, the LHA archive and extract paths, upload targets, and the session-held upload files that get cleaned up. When a configured folder already ends with a separator, the result has doubled or inconsistent separators. Paths should come out well-formed whether or not the configured or stored folders carry a trailing separator, so that export, import, archiving and cleanup all find the same files reliably.

Today the page joins path pieces by hand everywhere, writing things like `gPath & "\" & gFold & "\CM00100.KEN"`. This is fine only if `gPath`, `OutPath`, `UpDir`, `gWorkPath`, `wPath` and `strPathUP` never end in a separator. The `WorkPath` value from `ConfigurationManager.AppSettings` is free text, and the `PATH` fields in the session-held `tag_FILE` arrays come from elsewhere. Either can easily carry a trailing backslash, which leaves a doubled separator in the middle of the path. The same joins are repeated in the export steps (`進達国出`, `未FD001国` and the rest), the LHA compress and extract command lines, the upload `SaveAs`, the backup copy and delete, the `CMSINTAT.KEN` existence check and reader, the work-folder delete, and the `WKIN` import calls.

I want one consistent way to join paths, so I'll use `IO.Path.Combine` at each site. It inserts a separator only when one is missing, and its multi-argument form keeps the three-part joins (`gPath`, `gFold`, file name) readable. A shared helper of my own would work too, but the framework call already does exactly this. The literal file names stay as they are, so the output and input layout does not change.

`IsInFolder` is a bit different because it needs a trailing separator on the base path. That way `StartsWith` does not match a sibling folder that merely shares a prefix. I'll keep appending a separator there, but use `Path.DirectorySeparatorChar` instead of a hard-coded backslash. If `basePath` already ends with a separator the string gets two. I expect `GetFullPath` to normalise that, but it's worth checking.

One behaviour of `Combine` needs attention. If a later argument is rooted, the earlier parts are dropped. The upload and extract sites already pass names through `Path.GetFileName`, and the `.KEN` names are constants, so those are fine. `UPFILE(i).FNAME` and the `temp` entries taken from `Files` should be plain file names, but I'll check where they are filled. For the LHA input spec I'll combine only the folder and keep appending the `\*.*` wildcard text, because the wildcard is an argument to the external tool rather than a real path. That spot still hard-codes a backslash, and the `Server.MapPath("./") + "/bin/LHA32.EXE"` line hard-codes a forward slash, which I'm leaving alone for now. The quoting around `CompFile`, `InFiles` and `ExpPath` stays exactly as it is.

Outside this page, sibling pages and the class behind `FDC` and `FD` probably build paths the same way and may need the same treatment. Where `tag_FILE.PATH` is populated also needs a look. The three-argument `Combine` needs a framework version that provides it, so the project's target should be confirmed.

For tests, I'd run the export flow with `WorkPath` set both with and without a trailing backslash. Both should create the `OUT_…` folder, write `CMSINTAT.KEN` and the `CM*.KEN` files inside it, and set `DWPATH` to a single-separator path to the archive. The same two settings should then go through the import path: upload, extract into `gFold1`, find `CMSINTAT.KEN`, back up to `CompPath`, and delete the work folder. Cleanup of session-held `UPFILE` entries should delete the files whether `PATH` ends in a separator or not. `IsInFolder` should still reject a sibling folder whose name starts with the base folder's name.